The partial class ContractNoticeViewControllerGenerated does not build because its parts name different base classes, all called CommunityControllerBase but in different namespaces. The project needs every part to agree on the single community controller base in AlneDex.Mvc.Community. The noisy, unused using directives should go too, so the generated controller compiles cleanly and is easier to read.

Right now each part of ContractNoticeViewControllerGenerated names its own base. This part uses AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. The others use Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase and AlneDex.Mvc.Community.Controllers.Generated.CommunityControllerBase. C# requires every partial declaration that names a base class to name the same one, so the class cannot compile. I could pick one of the existing names, but the intended shared base is AlneDex.Mvc.Community.CommunityControllerBase. I will point every part at that fully qualified type, keeping the global:: prefix here, and still need to confirm that type exists with a matching generic parameter for ContractNoticeViewModel.

While touching these files I am removing using directives that look unused, such as Models.Options, Error, TranslationsLib.Models.Structure, WebServer and ViewElements.Placeholders here. Some files also import the same namespace twice. In another part I am dropping protected element fields like _cbxPrice and _grdGridDocumentList, which I believe are declared in another part as well; that still needs a check. Any member those parts read from the old bases has to exist on the new base, so each part needs a look. The real test is that the whole project compiles, and the ContractNotice view still renders its price box and document grid.